The word dictionary and letter data fail to load when the game runs off Windows. The file paths use backslashes, and the word array size is hardcoded to a fixed count. Loading should work on any platform and should handle a Words.txt of any length.

Load opens Content\Words\Words.txt and Content\Words\Letters.xml using backslash-separated literal paths. On a non-Windows runtime, the backslash is not a directory separator, so the FileStream and XmlDocument.Load calls probably fail to find the files. Forward slashes work on Windows and elsewhere, so I'm switching to them rather than adding Path.Combine everywhere. That keeps the edit small and consistent with the same fix in the thought-bubble, credits, player-data and texture-directory loaders. I still need to check other string paths passed to ContentManager.Load, like "Textures\\BlackScreen".

wordArray is allocated as char[439081, 45]. That silently depends on the exact line count of Words.txt. If the file has more lines, the fill loop overruns. If it has fewer, the rows are wasted. I'll size the first dimension from File.ReadLines(...).Count() instead. This needs System.Linq available in the file. It also reads the file twice, which I accept for simplicity. The 45-character width stays as it is. A test should load a small Words.txt and confirm the row count matches its lines.